When a user picks a service version from the Data Hub, the integration model cannot take that version's name, version number and catalog link in one step. The selection should fill those three details so the model matches what the user chose. The contract and endpoint keep arriving separately.

The model already has ServiceName, Version and CatalogUrl, and UpdateServiceName sits nearby; its doc says an existing service name is never overwritten. That rule does not fit here. An explicit pick from the Data Hub should always replace the name, version and catalog link. So I am adding a separate method that takes the catalog's DataHubServiceDetailsData (marked NotNull) and copies the three values straight across, rather than bending UpdateServiceName. The contract and endpoint stay with UpdateContractWithEndpoint, and I will note that in the method's doc.

CatalogUrl is a string, while the details probably carry a Uri that can be null. A missing link should become an empty string, not null. Tests should cover the plain copy of all three fields, the empty-string result when the URL is null, and that an already-set ServiceName does get replaced. The callers in the Data Hub selection flow still need checking so they use this method.